Exporting a book to HTML misbehaves in a few ways. Before the fix-up step runs, the safety backup is probably written over the wrong file: it is derived by swapping a ".dps" suffix, but the path it works from likely ends in ".html". Output files are joined with hard-coded backslashes, which breaks on systems that use a different separator. Rule and open paths that point one page past the last page are not caught as broken. Export should back up to a distinct "_backup.dpc" file, write files portably, and flag every out-of-range destination.

Before calling FixIndexFaults, the export builds a backup name by replacing ".dps" in Path with "_backup.dpc". The path here is probably the export target, ending in ".html". If so, the replace does nothing and ComposerSerialization writes the backup onto the target path itself. Replacing ".html" gives a separate sibling file. That is the suffix this flow appears to handle, but I should check what Path holds at this point. The StyleSheet.css and numbered page files are built by appending "\\" to DirectoryPath. System.IO.Path.Combine picks the right separator and copes with a trailing one, so it is better than switching to Path.DirectorySeparatorChar by hand. The full name is needed because Path is a member here.

In the index-fault scan, destinations are zero-based. The largest valid index is PagesNumber - 1, and CorrectDestination is already compared against that. FailedDestination and OP.DefaultDestination are compared against PagesNumber, so a destination exactly equal to PagesNumber slips through. I'll make all three use PagesNumber - 1. Only the upper bound is checked. Negative values such as "go back" stay as they are, and OpenPath answers keep their own dest check.

Alongside this, the OpenPath answer list should stop adding 1 to a.Destination before calling DestinationDisplayString. Subject removal should only shift ItemIndex when an item is removed and VarIndex when a variable is removed. The one-based "#n" references also need the right shift threshold. Tests should pin down several things. A destination equal to the page count must be flagged as a fault. Export must write StyleSheet.css and 1.html…n.html into the target directory, and the backup must not replace the export file. A save and reopen through ComposerSerialization and ComposerDeserialization must give back the same book.